The Help menu dialogs, namely About, Upgrade Product, Check for Updates and Desktop Options, are closed but never disposed. They are left for the finalizer, which crashes Mono's drawing. The test for these windows disposes them itself to work around this. The program should dispose every dialog it closes, and the test should check that it does rather than cleaning up after it.

Today the test for About, Upgrade and Check for Updates collects the dialogs it sees in Shown and calls Dispose on each at the end. The comment there says closed dialogs left to the finalizer crash Mono's drawing. That hides the real fault: the application shows these windows modally and never disposes them. I'll make each call site dispose its window once ShowDialog returns and any result has been read. That covers About, Desktop Options and the window whose CdiEnabled and UpdateEnabled settings are saved. UpgradeWindow also disposes itself after ShowDialog, before returning whether the result was OK. I'm doing it at the call sites, not in some shared helper, because the window whose settings are saved has its values read back before it is released.

In the test, the updates window is closed by the test itself, so I'll add it to Shown too. The final cleanup becomes an assertion that every form in Shown reports IsDisposed. That assertion is what pins the behaviour down, and the doc comment should mention it.